The application still refers to its shared libraries by their old GS-prefixed names (GSAppCtl, GSNetwork, GSLang, GSUtility). Those libraries now go by Sys-prefixed names, so the startup module and the forms that import them no longer match what the project references. The app should build and start against the renamed libraries, with logging, the language worker loaded from lang.db, and the UI controls behaving as before. This matters because nothing that depends on those libraries can compile until the references agree.

The startup module imports ModAppCtl, ModNetwork, ModLang and ModUtility from the GS-prefixed namespaces. It declares G_LangWK as GSLang.ClsLangWorker and G_Log as GSUtility.ClsLog, and it constructs both with fully qualified GS names: the log goes under Application.StartupPath plus "\Logs", and the language worker is created only when lang.db exists. The libraries now live under SysAppCtl, SysNetwork, SysLang and SysUtility, so every one of these references has to follow.

I could add import aliases so the GS names keep resolving. That would leave two spellings for the same libraries, so I rename the imports and the qualified type names in place. Behaviour does not change. The LANG config value is still read, applied through CurrentLangID when IsNumeric says it is a number, and otherwise the comment's fallback to language 0 applies.

The same rename has to reach the other forms, including FrmAid's qualified ClsUtility.Bin2Dec and Dec2Bin calls and the license code that imports SysUtility. FrmAid's SysMsgBoxStyle members also now use the shorter names Information and OkOnly. ModLang has to become Public Module so that Imports SysLang.ModLang resolves from outside the library. I should also check that nothing still names the GS assemblies in project references. For tests, I want to pin down three things: texts follow CurrentLangID, GetLangs lists the languages in the database, and every unit path the code uses has a text in each language. License encryption should be checked to round-trip.